The rotation-free branch of the mode-switch state check uses a local called `modelRotationBlock2`. The name is unclear and suggests a second block that does not exist. It should have a descriptive name like the other branches. Behaviour must not change. This is part of a wider cleanup of unclear locals.

In `WbBlockModeSwitchComponent`, when `modeSwitchObject.blockComponent` is a `WbRotationFreeComponent`, the code casts it to a local named `modelRotationBlock2`. It then compares `Quaternion.Angle` between `getStartRotation()` and `transform.localRotation` against `360.0 * stateThreshold`. If the angle is greater, it returns false. The "2" suffix and "model" prefix are misleading, because there is only one component here. I rename it to `blockComponent` so it matches the field it comes from. Keeping the existing type check and cast is simpler than switching to pattern matching, which would reshape the branch for no gain in this cleanup.

The local is scoped to the else-if block, so the new name does not collide with other locals. The comparison, the threshold math and the early return stay exactly the same. A test should confirm the check still returns false when rotation exceeds 18 degrees at a 0.05 threshold and passes otherwise.